The script command parser in the Melvorio namespace breaks on two kinds of input. OFFSETPORTRAIT reads its offset using the machine's current culture. On systems that use a comma as the decimal separator, a value like "1.5" either fails to parse, so the command is ignored, or comes out wrong. The AGENTSTATE, AGENTSTATEPROXY, MYAGENTSTATE and MYAGENTSTATEPROXY commands index the players array with an unchecked number, so an out-of-range agent index throws. Scripts should behave the same on every locale, and a bad agent index should be skipped quietly.

Today the OFFSETPORTRAIT branch calls float.TryParse(p[2], out float offset) with no culture. That uses the current thread culture, so a script written with dot decimals fails the whole condition on a French machine, and the command silently does nothing. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture, which needs System.Globalization imported. The script text is authored data, not user-facing input, so invariant parsing is right. I considered setting the thread culture globally, but that would reach beyond this parser. The int.TryParse calls nearby have the same culture dependence in principle, but plain integers parse the same everywhere, so I leave them alone. Other float parses elsewhere in this method probably need the same treatment; they still need a look.

The agent commands index players[tmp] right after int.TryParse succeeds. A negative number or one at or past players.Length throws IndexOutOfRangeException, which likely aborts the rest of the script run. MYAGENTSTATE and MYAGENTSTATEPROXY index with targetAgent, which may be -1 or stale when no agent is targeted. I add tmp > -1 && tmp < players.Length, and the same guard for targetAgent, ahead of the TryGetStateMachine call. Because && short-circuits, an invalid index now falls through to break, the same as a missing state machine already does. Validating inside a helper would be tidier, but inline guards match the surrounding style.

Tests should cover several things. "OFFSETPORTRAIT 0 1.5" should apply 1.5 under a comma-decimal culture. AGENTSTATE should do nothing and not throw with indices -1 and players.Length. MYAGENTSTATE should not throw when targetAgent is out of range. Valid indices should still reach CancelToState or DoAllActionsInState.